The engine defines the same integer codes twice under different names. Constraint kinds, index kinds, routine parameter modes and the memo blob subtype each have a parallel static class of constants, alongside the types that already own those codes. Callers mix the two sets, so one meaning is spelled several ways, and nothing keeps the values in step. I want a single name for each code, with every caller using it, so a value cannot quietly drift. Constraint creation, constraint row unlocking, check evaluation and parameter passing must behave exactly as they do now.

Right now this file declares TEDBConstraintTypes (ctPrimaryKey 1, ctForeignKey 2, ctUniqueKey 3, ctCheck 4), TEDBIndexTypes, TEDB_PARAMETER_MODES (pmIN 1, pmOUT 2, pmINOUT 3, pmRESULT 4) and TEDBSubTypes (stMemo 150). TEDBIndexTypes only forwards to TEDBIndexType, and its stHash is simply itNormal. The other three hard-code numbers that probably duplicate TEDBConstraintType, the PARAM_*_TYPE constants in edbparam, and a subtype code defined elsewhere. Because the numbers are hard-coded, a change to the owning type would not reach them, and some callers would silently disagree with others.

I'm deleting these four classes outright instead of turning them into forwarders like TEDBIndexTypes. A forwarder keeps both spellings alive, which is the very thing I want to end. The caller edits are mechanical, with one rename to watch: ctUniqueKey becomes TEDBConstraintType.ctUnique. The parameter switch cases move to PARAM_INPUT_TYPE, PARAM_OUTPUT_TYPE, PARAM_INPUTOUTPUT_TYPE and PARAM_RESULT_TYPE. I still need to confirm that TEDBConstraintType holds 1 to 4 in the same order, and that the edbparam constants equal 1 to 4 as well. Those values are persisted in catalogs and compared in switch statements, so a mismatch would misread existing tables or drop arguments. Any remaining users of stHash and stMemo also need a look, with stMemo's 150 mapped to its canonical subtype. The build will fail on any reference I miss, which helps. The referential action and module type classes stay in this file.

A test should create a table with primary, unique, foreign key and check column constraints, and confirm that the stored ConstraintType and IndexType values are unchanged. It should also run a routine with IN, OUT, INOUT and result parameters and check that values flow both ways.